Some names in the Twitch API wrapper are misleading and make the code harder to follow. The method that fetches channel predictions takes its maximum-count argument under a name that refers to polls, so a caller or reader could think it controls polls. In the batched user-info lookup, the local that holds a slice of user logins is named as if it were a single string when it is a list of users. I want these names to say what they hold, with no change in behavior, so the code reads correctly for whoever works on it next.

GetPredictions takes a parameter named pollMaxNum and puts it into the query string as the "first" value, next to the broadcaster_id. The name is probably left over from poll-fetching code. A caller a little earlier in the file names that argument when it asks for the single latest prediction (pollMaxNum: 1). In the user-info method further down, a local declared as List<string> targetString gets either a GetRange slice of targets or targets itself. Its Count is added to cnt, and it is joined with "&login=" into the URL. Calling a list "String" hides its type and its job.

I'll rename the parameter to predictionMaxNum and the local to targetUsers. This is a rename only. The URL text, the batching by getUserInfoCount, the 400 ms delay between batches and the way range is clamped near the end all stay as they are. Renaming the parameter is the one change that reaches beyond the method, because a C# named argument is bound to the parameter's name. So the named-argument call in this file has to become predictionMaxNum: 1, or it will not compile. No other code file is part of this change, but any other caller that passes this argument by name would break too, so I still need to search for one. Positional callers are not affected. Renaming targetString affects only that method.

A test can't see much here, since the behavior doesn't change. What matters is that the build succeeds. If a test exists, it should check that the predictions URL still contains first set to the given count plus the broadcaster_id, and that user lookups split into batches of getUserInfoCount with the logins joined as before.